After replacing glyph outlines in a TrueType (glyf) font, the maxp table's composite limits can end up wrong. The edited glyph may be used as a component by other glyphs, so those limits can change. The result should carry correct composite limits, as it already does after setting a composite.

At present the outline-replacement entry point checks every glyph ID first and rejects CFF2 fonts. It then sends CFF fonts to SerializeCff and all other fonts to SerializeGlyf with the tolerance, and returns that result as it is. On the glyf branch nothing touches maxp. If the replaced glyph is a component of some composite, that composite's flattened point and contour totals change, and maxp's composite maxima can go stale. SetComposite already recomputes these limits. The cleanest fix is to pass the glyf serialization result through the same recomputation, ApplyMaxpLimits, so the two edit paths agree. I don't want to duplicate that logic inside SerializeGlyf.

The CFF branch stays as it is, since composite limits in maxp are a glyf concept. I'll update the comment to explain the extra step. A test should replace a glyph that a composite references, with an outline that has more points, and check that the maxp composite maxima match a full recomputation. A second check should confirm that CFF output is unchanged.